The Produto schema migration code is hard to read because of a misleading local name. The connection returned by ZenriVia.Banco.MySqLite.getConn() is stored in a variable also called getConn. It reads like a method call wherever it is passed to a new SQLiteCommand, including during the table rebuild and the re-insert of rows. The companion TabelaPrecoProduto migration has a similar naming problem. The variable should carry a plain name that says what it holds. The migration's behaviour must not change in any way.

In the Produto setup method, the result of MySqLite.getConn() goes into a local called getConn. That local is then handed to several SQLiteCommand constructors: the main command that runs the CREATE TABLE IF NOT EXISTS, cm2 for the DROP INDEX IF EXISTS IDX_PRODUTO_ step, and cmInsert for the INSERT INTO Produto copy. Because the local and the static method share a name, a line like new SQLiteCommand(getConn) looks at first glance as if it opens a fresh connection each time. It does not. Every command runs on the same object, and the rename, recreate and copy sequence depends on that.

The fix is a plain rename of the local to conn. I am deliberately not calling getConn() again at each use, even though the name invites it. That would be a behaviour change, and I would first need to check whether MySqLite hands back a shared connection or a new one. This rename is purely cosmetic.

Alongside this, the TabelaPrecoProduto migration has a flag named criptografado that is true when the values still need encrypting. Its comment has to apologise for the name. I am renaming it to precisaCriptografar and trimming the comment, leaving the condition and the branch it guards as they are.

I need to find every use of the old local inside this method, including any further down that I do not change directly, such as the UPDATE loop. Any use I miss would refer to a local that no longer exists and fail to compile. There is no new logic to test. What matters is that the build succeeds and that the existing migration check, run against a table in the old layout, still rebuilds the table and index and copies the rows exactly as before.